The autoscale routine in ApplicationWaveForm no longer builds against the current shared Scope model and channel-data API. Several enum members and helpers it uses have been renamed or moved across the project. The "both scales" autoscale mode, the digital-filter check and the "based filter" lookup are now exposed differently, and the pixel-DB text writer takes a differently named header flag. This routine should compile against the current names and keep its present behaviour unchanged. Autoscale, divide-ratio auto-detect and the restoring of filters afterwards must all work as they did before.

The autoscale code refers to `Scope.AutoScaleType.BothScale` in two places. One decides `isDivideRatioAutoDetect`. The other decides whether to set `AutoscaleSkipAcquireClock` when clock tracking is on but not sourced from PPG, or when the scale type is not both scales. It also calls `IsDigitalFilter()` as an extension method on the filter value in three places: the pre-autoscale loop that swaps digital filters for their base filter, and the two restore loops afterwards. It calls `GetBasedFilter()` on a `FilterParameter`, and it passes `isHoriRoop: true` to `ScopeLogFormat.WritePixelDBText`. Matching renames are happening elsewhere in the project. `ChCrossingType` becomes `CrossingType`, `MaskMarginType` becomes `MarginType`, `DisplayType.All` becomes `Overlap`, and the enum members used elsewhere change too. So this file is simply out of step with the model's vocabulary.

The fix is mechanical. `BothScale` becomes `BothScales`. The filter checks become the static `ScopeChannelData.IsDigitalFilter(filter[(int)index])`, and the base-filter lookup becomes `ScopeChannelData.GetBasedFilter(parameter)`. The named argument becomes `isWaveFormHeader: true`. I could add back extension-method shims so the old call forms keep compiling. That would leave two spellings of the same operation, though, and the rest of the project is moving to the new names rather than aliasing old ones. Calling the static helpers directly keeps the call sites honest about where the logic lives. The named argument has to match the parameter name of `WritePixelDBText` exactly. I still need to check that signature to be sure `isWaveFormHeader` is the flag that plays the role `isHoriRoop` had, not merely another boolean with a similar position.

The conditions must stay the same. Divide-ratio auto-detect still needs both-scales mode, the auto-detect setting enabled, and either no clock tracking or PPG tracking. The skip-acquire-clock branch keeps its OR structure. In the filter loops, only channels whose filter counts as digital are touched. Before autoscale that means channels from `autoScaleChannelList` get their base filter; afterwards, every channel in `Scope.ChannelArray` gets its saved filter back. I should confirm that `ScopeChannelData.IsDigitalFilter` classifies filters exactly as the old extension did. I should also confirm that `GetBasedFilter` still builds its result from the filter plus bandwidth held in `FilterParameter`. Otherwise restores could silently skip channels.

For testing, autoscale in both-scales mode with auto-detect on should still detect and round the divide ratio. A non-both-scales autoscale should still set `AutoscaleSkipAcquireClock`. A channel with a digital filter should switch to its base filter during autoscale and return to the original filter afterwards, on success and on the error path. A channel with a non-digital filter should be left alone. The pixel-DB dump should still write the same header form.